Every test class in the suite carries its own copy of the reflection helpers: finding a Friend control by name, reading a number from it, raising a button's Click, and closing the message boxes that appear while it runs. The copies have already drifted apart in timer interval, cleanup, field fallback and dialog handling. I want the calculation tests to use one shared set of these helpers, with the same behaviour as the other test classes, so that a fix only has to be made once.

CalculationTests defines its own Hidden flags, plus Ctl and Num, which look up properties only. Its Press starts a 100 ms Timer that closes any MessageBoxForm and collects msgbox_text, invokes Control.OnClick through reflection, and then calls closer.Stop(). The Stop is not in a Finally, and the timer is never disposed, so a click that throws leaves a ticking timer behind. OpenPanel runs the pic handler through GetType(frmMain).GetMethod. FrmAllTests, PricesTests and PrintTests each hold a near-identical copy. PrintTests already has the better form, using Try/Finally with Dispose and falling back to fields in Ctl. PricesTests adds an onDialog hook for other modal windows.

I am moving all of this into one Friend module, Ui. It will hold Hidden, Ctl with the field fallback, Num, Raise defaulting to OnClick, Click for invoking a named handler with (Nothing, EventArgs.Empty), and Answering, which merges the onDialog hook with the dispose-in-Finally cleanup. In this class, Press becomes a single call, Answering(Sub() Raise(Ctl(f, button))), and OpenPanel calls Click(f, pic). The System.Reflection import goes because nothing here uses it any more. I am keeping Press as a thin wrapper rather than inlining Answering everywhere, so the test bodies stay readable. The existing tests should keep passing unchanged. Anything that still calls the local Num needs a check that it resolves to the module version. Ideally a test would also show that a click which throws leaves no timer running.